The player prefab's character has an Animator with no avatar and no controller, so it never reads as a rigged, animated character. Its wiring also relies on best-effort, name-based assignments that do nothing without complaint when a name is wrong. The character should carry a named avatar and a named locomotion controller, and its camera-target link should be reliable.

The builder adds an Animator to the "Character" child with root motion turned off, and leaves it there. It then uses TrySet, looking up members by string, to set the FirstPersonController's CinemachineCameraTarget and GroundLayers, and to give CourtyardStumble a "visual" and an "animator". If any of those names does not match a real member, TrySet does nothing and nothing reports it. So a missing camera target, for example, would only show up at play time. I will give the Animator an Avatar named "Tracksuit guy avatar" and a RuntimeAnimatorController named "Tracksuit guy locomotion", so anything that inspects the character finds real, named objects.

CinemachineCameraTarget is a member the code can reach directly, so I will assign it directly and let the compiler check it. I will stop setting GroundLayers and stop passing anything to CourtyardStumble, and simply add it. I still need to check that the motor's default ground layers work in the courtyard and that CourtyardStumble finds its animator without help. A test should boot the scene and assert that the animator has both named assets and that the motor's camera target is the camera root.